The camera mail settings do not round-trip correctly. When SMTP and POP3 settings are read, any occurrence of "None" inside a value is deleted, so a real server name, user name or password containing that text is corrupted. When settings are written, passwords or names with characters such as "&", "+" or spaces break the request. The e-mail send interval is sent wrong when it has fractional seconds or is a day or longer. The NTP update interval can be malformed on systems whose regional time separator is not a colon. All of these should be sent and read back exactly.

Reading the configuration, the code takes the SMTP server name, the POP server name, the authentication user and the password and calls Replace("None", "") on each. The camera reports an unset field as the literal "None", and the intent is to map that to an empty string. But Replace removes the substring anywhere in the value, so a password like "NoneSuch1" comes back as "Such1". The user then saves that mangled value to the camera. I want one small helper in this class that returns an empty string only when the whole value equals "None" and otherwise returns the value untouched. All four read sites should use it so the rule lives in one place. I'll make it handle null as well.

On the write side, the update URLs are built by plain string concatenation. SMTP.ServerName, AthPopServerName, AthUserNam and AthPassword go straight into the query string. A password with "&" splits into a bogus extra parameter, "+" turns into a space, and "%" sequences get misread. Wrapping these values in Uri.EscapeDataString fixes that, and coalescing with "" keeps a null option from throwing. For the non-authenticated case, smtpuser and smtppass are the literal "none", which escaping leaves unchanged. The camera CGI probably percent-decodes its parameters like any HTTP handler, but I should confirm that with a value containing a space.

The send interval is built from options.SendInterval.ToString(). The code then splits on '.' and takes element [1], and strips colons. That works only for a plain "hh:mm:ss". At a day or more, the string is "d.hh:mm:ss", and taking [1] silently drops the days. With any sub-second part it is "hh:mm:ss.fffffff", and [1] yields the fraction digits, which is garbage. I'll format the value explicitly: total hours as an integer padded to two digits, then minutes and seconds padded to two digits. That gives hhmmss directly and folds whole days into the hours. The old Contains/Split/Replace steps that follow become harmless no-ops. I can leave them in place for now. One edge to note is that 100 hours or more produces three hour digits. I should check what range the camera accepts there.

For NTP, UpdateInterval is a DateTime formatted with "HH:mm:ss". In a custom format string the ':' is the culture's time separator, not a literal, so on a machine whose culture uses a different separator the camera gets an unparseable value. Passing DateTimeFormatInfo.InvariantInfo pins the output to colons. The 23:59:59 to "24:00:00" special case stays as it is. I need to make sure System.Globalization is imported in this file, or qualify the type.

Nothing outside this file needs to change. The public behaviour is the same apart from values now being correct, and the new helper is private to the class.

Tests should cover several cases. A read where the camera returns exactly "None" should give an empty string, and "NoneSuch" or "myNoneHost" should come back intact. Writing a password like "a&b+c d%" should produce a correctly percent-encoded query. A null server option should not throw. SendInterval should serialize as "013000" for 1.5 hours, as "360000" for 1.5 days, and as "000030" for 30.5 seconds with the fraction dropped. The NTP interval should stay colon-separated when the current culture uses another time separator.